When selling clean water at 100%, the player receives the full stored amount, but the price is based on a slightly smaller, float-rounded amount. For large stocks the player is underpaid. The price should always match the water actually sold.

Right now CleanWaterSellerPop computes waterNum as the truncated float product of water, 0.1f and srcNum. It sets price from that value and only afterwards, when srcNum is 10, overwrites waterNum with the exact water. So at 100% the amount sold is exact but the price still comes from the float result. Float precision drops off for large values, so that result can be lower than water and the sale is underpaid. The existing comment even admits this. The fix is ordering: compute price after the srcNum == 10 override, so it always uses the final waterNum.

I could instead compute the amount with integer math so no override is needed. That changes behaviour at every percentage, though, and the precision note covers those cases separately. Reordering is the minimal fix. DirtyWaterSellerPop has the identical sequence and needs the same reordering. A test should use a water value large enough that float truncation falls short at srcNum 10. It should assert price equals water times waterPrice, and that other percentages price their waterNum unchanged.